Height-calculating elements (such as `core-box` and `core-div`) only get their computed height style after an explicit refresh. It is not applied on the first render. Users expect these elements to be measured and styled as soon as the page first renders, without calling a refresh, and any existing inline styles on the element should be kept.

Today the browser test blocks `core-box`, unblocks it, and then clicks `#refresh` before it waits for `core-box` to carry `height: calc(100vh - 120px);`. That tells me the height calculation only runs on that refresh path. On first render the elements stay unmeasured, probably because the script dependency that does the measuring is not loaded and started until something triggers it. I want the first render itself to bring the dependency in and measure the elements. The test should then pass without the refresh click.

The test needs to pin down two things after that initial render. The first is `core-box`'s trimmed style. The second is that `core-div` ends up with exactly `color: red; height: calc(100vh - 100px);`. That second check makes sure the computed height is appended to an existing inline style, not written over it. The change to the rendering and script side lives in other files. There I need to make sure the measurement still works when both elements share one page, and that no console errors appear.